Ounces are not handled as a weight. Converting to or from ounces either throws "toUom is not a weight uom type" or treats "oz" packaging as pounds. Growers who buy or apply product in ounces need it to convert correctly with pounds and with packaged items.

There are two lookups for weight. The first maps a packaging unit string ("kg", "lb", "lbs", "ton", "t") to a factor in each direction, and anything it does not know falls to the default of 1.0. So "oz" is quietly read as a pound, and the results are wrong without any error. The second maps a UnitOfMeasure to pounds per unit in two switch expressions. Those switches have no Ounces case, so they throw the ArgumentException. I need to add "oz" to the string tables, with 0.0625 in one direction and 16 in the other, and add Ounces at 0.0625 pounds to both switches. This keeps ounces inside the existing pound-based weight category and avoids a new category. I also need to confirm that UnitOfMeasure.Ounces exists, and add it if it does not.

The tests should pin three paths. Loose "oz" to loose "lb" gives 16 oz = 1 lb. One pound converted to Each with 8 oz individual packaging gives 2. The string/UnitOfMeasure overload from pounds to ounces is expected to return 0.0625. I should check how that overload applies its factor, because a pound-to-ounce result of 0.0625 depends on which direction it multiplies.